PlayerManager and nearby scripts carry small bits of clutter. A Vector3 is copied by rebuilding it from its own x, y and z, a zero rotation is spelled out as an Euler angle, and unused locals sit in the touch handlers. Tidy these up without changing any gameplay behaviour.

In Start-style setup, monkeyOriginalPosition is built as a new Vector3 from monkey.transform.localPosition's x, y and z. Vector3 is a struct, so assigning localPosition directly already gives an independent copy, and later changes to the monkey's transform cannot alias it. Likewise, when the raft rotation has slerped close enough to identity, raftTransform.rotation is set to Quaternion.Euler(0f, 0f, 0f). That is the same as Quaternion.identity, which the Slerp target on the line above already uses. Using identity reads consistently with that target and skips the Euler conversion.

In ShowerScript, DownTouch and Curr_touch each declare a pos_cam local that is set to Vector3.zero and never read, so I delete both. None of this should change behaviour. A quick play check should confirm that the monkey still returns to its stored position and that the raft still snaps flat before PlayIdle runs.